When a sheets catalog row format is edited, the "old prices" lookup sometimes returns a row that is not the most recent earlier price for the same quality and measure unit. It should return the row with the latest effective date before the current row's effective date.

The query filters format rows by the same quality. It keeps only rows whose truncated EffectiveDate is strictly before the current row's EffectiveDate and whose catalog has the same QuantityMeasureUnitId. It then sorts by the parent SheetsCatalog's ExpirationDate, descending, and takes the first result. That sort key belongs to the catalog, not the row. A catalog with a late expiration can hold rows whose effective dates are much older than another candidate's, so FirstOrDefault can pick an older price over the one that was in effect just before. This is why the wrong oldPrices come back.

I'll order first by SheetsCatalogRow.EffectiveDate descending, which is the date the filter is already built on. Then I'll keep ExpirationDate descending as a tiebreak for rows with the same effective date. Dropping the expiration sort entirely would make ties arbitrary. I'll leave the filter and the null check on oldPrices unchanged. A test should have two catalogs, where the newer-effective row sits in the catalog with the earlier expiration, and confirm that row is chosen. A second case should have equal effective dates and check that the tiebreak picks the later expiration.